Playing background music by a string track name currently forces callers to spell out every argument (delay, looping, fade-in and fade-out times, and both start and complete callbacks) even when the usual values are fine. That makes simple calls noisy and error-prone. The string form should accept just a name and volume. Separately, the sound-effect "no sound" enum value is being renamed from NONE to None to match the PascalCase enum style used elsewhere, and this code must follow.

Four sound-effect play methods return null early when the requested name equals SoundNameSE.NONE. The enum member is being renamed to None, probably to match the PascalCase members other enums in the project use, such as IECharacterSubType.None. So every comparison here has to switch to SoundNameSE.None or this file stops compiling. The early-null behaviour itself stays the same. Other places that still use the old name probably need a look too.

The string overload of PlayBackgroundMusic takes eight required parameters. The enum-named overload just forwards all of them via ToString. I'll give the string overload defaults: _delay uses DefaultParamDelay, _isLoop uses DefaultParamIsLoop, both fade times use 0, and both callbacks use null. _volume stays required.

I could add a second, shorter overload instead. Optional parameters keep a single implementation, though, and avoid a near-duplicate that could be confused with the enum version.

Edge cases:
- A fade time of 0 is fine in BackGroundMusicPlayer. With FadeInTime at 0 it sets the volume straight to Volume, and Fade's loop with duration 0 simply assigns the target.
- Null callbacks are fine, since the player uses ?.Invoke on OnStart and OnCompleted.

A test should check three things. Calling with only a name and volume starts a track with the default delay and looping. Music being off, or a missing name, still returns null. Playing SoundNameSE.None returns null.